After the floorplan manager's mode enum was reworked, the floorplan-opening code no longer builds, because it still uses the old mode names for time travel and regular viewing. Opening a floorplan, with or without time travel, needs to compile and select the correct mode again.

Right now showFloorplan maps its timetravel flag to FloorplanManagerV2.Mode.TIMETRAVEL or Mode.REGULAR. It then passes that mode and maxTimeTravelIntervalInH to setMode on the singleton. The enum now uses lowercase members, and the HUD already defaults its field to FloorplanManagerV2.Mode.edit. So the old names probably no longer resolve, and this is what breaks the build. The non-time-travel case corresponds to edit, and time travel corresponds to timetravel. I'll point the ternary at those members and leave the rest of the method alone. I won't add aliases to the enum, because the other code has already moved to the new names.

Other places that still use TIMETRAVEL or REGULAR need a search, since they would break the same way. A test should check both branches: passing true sets timetravel with the given interval, and passing false sets edit.